Some loops in the room controller name their loop variable `gameObject`, which hides the component's own `gameObject` property and makes the code easy to misread. The names should say what the loops iterate over, so readers can trust that the room items are what gets shown, hidden and animated.

The controller walks `RoomItemList` in three places. When it goes full screen it deactivates every item. `DeployRoomItem` first activates each item and moves it up by 800, then makes a second pass that calls `iTween.MoveBy` to bounce it down by 800, with each item's delay stepping by 0.3 per index. In all three loops the variable is called `gameObject`. Since this is a MonoBehaviour, that name hides the inherited `gameObject` property inside the loop body. The code works today, but a reader can easily think `gameObject.active = false` switches off the controller itself, and any later edit that really means the controller's object would quietly act on a list element instead.

I'll rename the variable to `roomItem` in all three loops, to match the list name, rather than something vague like `item` or `go`. This is a rename only. Activation, the 800 offsets, the easing, the timing and the index-based delay all stay the same. I'm leaving the old `.active` usage alone because it's a separate concern. I need to check that no loop body was meant to refer to the controller's own object. Every use I can see refers to the list element. A check should confirm that the items still hide in full screen and still drop in one after another with the same stagger. I'm doing similar clarity renames in the dialog, card and cat code.